The spider helper misbehaves in several small ways. Filter lists written with Windows line endings never match because each pattern keeps a stray carriage return. Several images downloaded in one pass can get the same file name and overwrite each other. Relative links lose their original letter case, and a base URL with no path after the host causes a failure. A failed URL conversion returns an empty string instead of the URL it was given. Fetching a page ends the visitor's session. Download responses, images and database connections are left open. All of these should behave correctly.

`BKFilter` splits `tFilter` on '\n' only. When the filter text comes from a textarea or a file with CRLF endings, every pattern except the last ends in '\r', and `Regex.Replace` then looks for that character and rarely matches. I'll split on both '\r' and '\n'. That leaves empty entries between the two characters, but replacing an empty pattern with an empty string changes nothing, so I don't need extra filtering. In the image-saving loop, `saveFileName` comes from `GetDateFile()` alone. Several images handled in the same pass can get the same name, so later downloads overwrite earlier ones. Appending the loop index `i` keeps the names apart within one pass without changing how the date part is built.

`SavePhoto` disposes the response stream but not the `WebResponse` or the `Image`. Under load that probably holds connections and file handles open. I'll stack using blocks for the response, the stream and the image, so each is released even if `Save` throws. For the same reason, the reader helper should call `ExecuteReader` with `CommandBehavior.CloseConnection`. Callers only close the reader, so the connection currently stays open. I still need to check that no caller reuses `conn` after reading. The `CommandBehavior` type also needs its namespace imported if it isn't already.

The URL resolver lowercases `theUrl`, which corrupts case-sensitive paths and query strings. The only reason for lowercasing is the http/https prefix check, so I'll drop `ToLower` and compare with `StringComparison.OrdinalIgnoreCase` instead. A `BaseUrl` with nothing after the host, such as a bare scheme plus domain, makes `IndexOf("/", 8)` return -1, and the `Substring` then throws. Appending a slash when none exists past position 8 fixes that. The catch block that returns "" would blank out a link. Returning `PrimitiveUrl` degrades to the untouched value instead.

The page fetch calls `Session.Abandon()`, which ends the current user's session as a side effect of downloading HTML. Nothing about fetching a page needs that, so I'll remove it. I should also look at whether any caller relied on it. Tests should cover a CRLF filter list, two images saved in one loop getting distinct names, a mixed-case relative path keeping its case, a base URL without a trailing path, and a session surviving a page fetch.